Tidy up the DirectAdmin API client. Its using directives carry a needless `global::` qualifier, unlike the other using lines in the file. The account-creation method names the DirectAdmin command it sends as though it were an endpoint path. Both make the code harder to read and review, and behaviour must stay exactly the same.

In the account-creation method of `DirectAdminApiClient`, a local called `endpointPath` picks between "CMD_API_ACCOUNT_RESELLER" and "CMD_API_ACCOUNT_USER" based on `user.IsReseller`. It is then handed to `DirectAdminCall` together with `HttpMethod.Post` and the parameter pairs. Those values are DirectAdmin command names, not paths, so I am renaming the local to `command`. That matches the `CommandAsync` call it feeds. The rename stays inside the method. The `DirectAdminCall` constructor's own parameter name is a separate question that I am leaving alone.

The two `using global::Hostpanel.Sdk.Plugins...` lines only need the `global::` alias if some namespace under `Renrelia.Hostpanel` also introduces a `Hostpanel` name that could shadow the SDK. That probably doesn't happen, but I still need to check it. The real proof is that the project builds cleanly once the qualifier is gone. Nothing about runtime behaviour changes, so existing tests of the create call, which cover the reseller-versus-user command choice and the request pairs, should pass as they are. No new test is needed.